The hero gem-awakening test checks the material counts and gem slot labels, then awakens. It never checks that a player who is short of materials can find where to get them. Tapping the add button on a material box should show its drop source, and the test should cover that.

The test in HeroTests asserts the contents of the material boxes, such as "aItemBox2/countTxt: [00ff00]5/3[-]", and the gem slot labels for locked and unassigned heroes. It then clicks awakeBtn and waits for the treasure name to show "+2" and for the Gem.wake socket message with pid 7. The add buttons on the material boxes are never clicked, so the screen that tells the player where a material drops has no coverage. A break there would go unnoticed.

I am putting one extra step before the awaken click. It clicks "aItemBox1/addBtn" and asserts that the source text "宝具之魂与宝具宝石：秘境第3层掉落" is shown. I use Shows rather than UntilShows because the material and slot assertions nearby use Shows for screen state that is already there. If the popup turns out to open asynchronously, I will switch to UntilShows. The popup may still be open when awakeBtn is clicked, which could block that click. I need to run the test to see whether that click still lands. If it doesn't, I will close the popup before awakening.